Several view models format dates through throwaway local variables that are assigned once and then used only in the next line: transaction, service start and end dates, the month-start used for paging, and the customer birth date. Collapse these so each value is computed and assigned in a single expression, with no change to the displayed text or the computed dates.

In the loop over transaction.paidServices, each date is parsed with Convert.ToDateTime into a local (dateTransaction, dateStart, dateEnd) and then formatted on the next line into DateTransactionText, dateStart and dateEnd. The formats are "dd/MM/yyyy" and "dd/MM/yyyy HH:mm". In the isFirstCall branch a DateTime dt is built for the first day of the current month only so that StartDate can be set to dt.AddMonths(-i). None of these locals is read anywhere else, so they add lines and names without meaning. I'll inline each one into its assignment and keep the same calls, arguments and format strings. Any other cleanup, such as passing an explicit culture to Convert.ToDateTime, would alter behaviour and belongs in a separate task.

There is one ordering detail. service.dateStart and service.dateEnd are read and overwritten in the same statement. The right-hand side is fully evaluated before the property is assigned, so the result matches the two-line form. The birth-date formatting elsewhere gets the same treatment. If anything is worth a test, it is that the formatted strings and StartDate come out identical for a fixed input.